The per-chip byte triple in the conversion code is held in variables named espe, oode and modom. The names do not say which one drives the centre, right or left light. The test comments in this file use the same names. Anyone reading the tests or the converter has to trace the bit logic to see which byte is which. The names should state the channel directly, and behaviour should not change.

In the converter, BinaryToPixel reads three bytes per control chip into espe, oode and modom, in that order. It then maps modom bits to PixelBrightness.Left, oode bits to Right and espe bits to Center. The pixel-to-binary direction fills the same three variables and pushes them as modom, oode, espe, so the stack enumerates center, right, left. The meaning lives only in that bit logic, and it is unclear where the names come from. I rename them to center_code, right_code and left_code. This states the channel where the byte is declared, and it lines up with the existing comment about pushing left, right, center. Read order, push order and bit handling stay exactly as they are. This is a pure rename.

The tests in this file never refer to those variables. They only quote the old names in comments that explain which CSV byte lights which side. So the only edit here is to those comments: "modom" becomes "left_code", "oode" becomes "right_code" and "espe" becomes "center_code". That keeps them consistent with the converter. The assertions, byte arrays and expected dup counts stay the same, and that is the point: they already pin down the byte order and bit mapping. They should pass unchanged and confirm that the rename changed no behaviour.